When a DbObject is reloaded or deleted through an explicitly passed session, such as a separate transactional one, its owned collections and sub-objects still use the object's default Session. So a rollback on that session cannot undo the work. Deleting a parent that holds never-saved children also tries to delete those children in the database. Both should honour the given session and skip unsaved rows.

The reload path calls DoReload(session) but then checks the Session property and refreshes each collection in OwnedItems with Session, not the parameter. The delete path does the same: each cached sub-object is deleted with Session, and DoDelete runs on Session too. If someone opens a second session, begins a transaction and deletes a library, the actual removal goes through the default session. Rolling back the other session then leaves the row gone. The fix is to use the lowercase parameter consistently in both methods instead of the property.

While in the delete loop, I also guard each sub-object with IsNew. A role added via AddNew but never saved has no row, so issuing a delete for it is pointless and probably fails. Identity equality for new objects is being adjusted elsewhere so that two fresh AddNew items are not equal. Tests should pin down that a rollback keeps the library, and that deleting an entity with an unsaved child role succeeds and leaves no fields behind.